The command tests drive the main window against a fake service, but several everyday commands are still untested: the Settings dialog (including its Enterprise Exceptions sub-dialog), the installed-catalogue actions (Repair Data, Set to Legacy, Revert Legacy, Remove), and starting and cancelling the update queue. The fake's Download also folds the whole status XML and its schema into one logged string, so a test cannot easily check what was queued. I want these commands covered, with assertions on what reaches the service and on the window's state, so regressions show up before release.

Today the fake IDataSync logs each call as a string in Calls. Download logs "Download " followed by the status XML, a line feed and the schema. Tests compare the request list against expected strings, so that entry can never be matched in practice, and no test can tell which queue rows were sent. I want to keep the two arguments apart in a public field, log only "Download", and let the test rebuild a DataSet from the schema and then the XML. Then I can read the STATUS table and compare CAT_ID, ENT_ID and status for each row, without tying the test to how the XML is laid out.

The new tests need the window to hold real data, the way it does after the service's PushData callback. I'll add a helper that fills a clsDataSet's tables and moves them into a plain DataSet: two enterprises, Acme (12) and Birch (40); two installed Acme catalogues at version 1 (Chairs 345, Desks 346); one new Birch catalogue (Tables 347); a data row for each enterprise; and any queue rows given as semicolon-separated fields. It passes GetXml and GetXmlSchema to frm.BindData. Whether clsDataSet's tables can be added to another DataSet without error still needs a check. Going through BindData rather than setting Globals.ds directly runs the same binding path the callback uses.

The settings test seeds the fake's Settings and checks what the dialog shows: speed limit 500 with its box disabled, the proxy fields disabled, retention 3, the schedule time 02:30, materials ticked. It then ticks the speed-limit and manual-proxy options and confirms the related fields become enabled. It types -4 into retention and expects 0. It opens the exceptions dialog and checks that only Birch is ticked, then ticks Acme. It turns on dark theme and debug and saves. It should pin down the request order (GetSettings, SaveSettings, Register with the machine name, GetData), "12|40" for EnterpriseExceptions, retention saved as "0", and that keys the dialog doesn't show (MemoryCacheSize, MaxDownloads, CleanupSchedule) are still sent. Theme and debug should land in the local settings rather than the service's.

The catalogue test ticks the first level-1 node in fgAdvanced and the Birch data row. It then runs Repair Data from the data tab, Set to Legacy, Revert Legacy and Remove. It expects the view to switch to the basic tab after the repair and the ribbon to be disabled after Remove. It expects four answered dialogs and the exact requests: RepairData 40, SetCatalogStatus 345;346 with 4 and then 0, and RemoveCatalogs with the pipe-joined items and False.

The queue test pushes one queued row and clicks Start. The button should read " Cancel", the ribbon should be disabled and the progress bar visible. Only Download should be sent, and its payload should hold just 347 40 New. It then feeds a Downloading status at 40 percent through ReadStatus, clicks again, and expects a second dialog, CancelDownload, and the button, ribbon and progress bar back to their starting state.

One teardown gap matters more now that tests leave dialogs and busy states behind. If Close is refused or the wait for disposal times out, the form stays alive into the next test. I'll dispose it outright when it still isn't disposed after the watcher ends, and before the host is aborted.